The ToString overrides of ChPrmProp and ChIndProp call the F# sprintf helper through a type that doesn't resolve against the FSharp.Core we reference, so the model project won't build. They should compile again and still print the records in "%+A" form.

Both ToString methods build a PrintfFormat over the record type with the "%+A" pattern. They call PrintFormatToString on PrintfModule and invoke the result on this. With our FSharp.Core that static isn't reachable through PrintfModule. It is exposed on ExtraTopLevelOperators, which is where sprintf lives. I will keep the format object, its generic arguments (the five-argument PrintfFormat for ChPrmProp, the four-argument one for ChIndProp) and the "%+A" pattern as they are. I will change only the class the call goes through.

I could hand-write a ToString or use string.Format, but that would change the text users see. Going through the same F# formatter keeps the structured %+A output. The same build breakage probably shows up elsewhere too, such as the Environment name clash and renamed members, and each spot still needs a look. A test should check that ToString on each record builds without throwing and prints the field names.